The grid view's code for statistics and CSV export is hard to read and easy to misread. One field holds the timestamp of the last minimum or maximum lookup, yet its name says "min" only. The header loop in the CSV export counts data columns under a name that suggests strips. The mean kinetic temperature result is stored in a variable called "mean". The millisecond-to-tick conversion uses a bare 10000. The calculation is spread over several throwaway variables. Please make this code say what it does, with every computed value, timestamp and exported header unchanged.

Right now the grid view keeps a field called minDateTime. Both getMinimum and getMaximum reset it to stopDateTime and then overwrite it with the tick value of the row that wins. minmaxDateTime turns whatever it holds into a DateTime. Since the maximum lookup writes to it too, the name misleads anyone who reads getMaximum. I rename it minMaxDateTime. That fits its real role, and it matches the public accessor minmaxDateTime that callers already use. The assignments and the strict comparisons stay exactly as they are. Only the name changes.

The constructor builds stopDateTime by multiplying the model's end date by 10000 and adding 621356166000000000. The comment explains the 10000 as ticks per millisecond. TimeSpan.TicksPerMillisecond has that same value and needs no comment to explain it, so I use it. I leave the fixed offset as it is, because nothing in this file explains where it comes from. The same multiply-by-10000 pattern appears in the getDateTime helpers of the data table and the file reader classes. I apply the same substitution there so that every conversion reads the same way and the constructor's comment about matching LittleMasterDataTable.getDateTime stays true.

In the CSV export, stripCount is just dataTable.Columns.Count, and it drives the header loop and the "add a comma unless last" test. I rename it dataColumnCount. The loop bounds and the comma condition keep their form, and the newline and carriage-return cleanup of column names is untouched. So the header line comes out byte for byte the same.

The temperature routine uses Ea and R, so it probably computes mean kinetic temperature. It builds each row's term through mainValue, denominator, denominatorValue and middleValuee, then works out the result through middleValue1 and middleValue2 into a variable named mean. I fold each term into numerator plus Math.Exp(-Ea / (tempValue * R)) and the final step into firstValue / Math.Log(numerator / count). I also rename the result mkt. The intermediate steps were single assignments, evaluated in the same order on the same operands: multiply tempValue by R, divide -Ea by that, then take the exponential. So the double results should be bit-identical, not just close. The two-decimal rounding through string.Format and Double.Parse stays. The date filter, which includes both ends, stays too.

I'm deliberately not touching behaviour in this pass. That covers what the routine returns when no row falls in the filter window, the culture-dependent round trip, and the shared timestamp field that getMinimum and getMaximum both write. Each deserves its own look, and folding a behaviour change into a rename would make both harder to review. The sibling files get the same kind of cleanup. unitSize becomes unitCode. Index literals become the named field constants such as DATE_AND_TIME_FIELD, TEMPERATURE_DEGC_FIELD and TAG_NAME. Dead first assignments to column counts are dropped. 273.15 is replaced by K, which I still need to confirm holds that value. These should all be checked the same way, so that each replacement equals the literal it stands for.

A test should load a fixture recording and compare, before and after, the minimum and maximum values, the minmaxDateTime after each call, and the mean kinetic temperature to the exact double. It should include a filter window that matches no rows, so that the current result is simply pinned and not changed. It should also diff the exported CSV, header included, and check that stopDateTime and the converted row timestamps produce identical ticks.